As part of a readability cleanup across the Godot C# game code, tidy two small spots in the Gameplay control. These are the tick loop's oddly named counter and the single-use local in the performance label update. Behaviour and output must not change. The point is consistent, easier-to-read code.

The frame loop in Gameplay runs Current.Tick() Repeat times, with Repeat raised to 6 while "warp" is held. Its counter is called LoopI, which is unclear and does not match the plain lowercase loop counters used elsewhere, such as `frame` in PlayerControls. The counter is only an index, so I rename it to `i`. I need to confirm nothing else in that loop body reads LoopI by name. In UpdatePerformanceLabel, a local called Text holds the formatted string and is assigned right away. The name is also confusingly close to the label's own Text property. I assign the string.Format result straight to PerformanceLabel.Text instead.

Neither edit changes behaviour. The format string, its arguments (LogicMS, RenderMS, Engine.GetFramesPerSecond()) and the loop bounds stay exactly as they are. So no new test is needed beyond checking that the project still builds and the performance label reads the same.